The guide handler lookup in GuideHandlerManager casts each guide type to GuideType before calling getByKey, even though the value already has that type. Across the codebase, redundant casts like this clutter the code and trigger compiler or analyzer noise. Remove them without changing behaviour.

In both places where GuideHandlerManager walks the list returned by CheckGuideType, it calls getByKey((GuideType)guideType). The loop variable is declared with var, and the manager registers handlers keyed by GuideType. So the cast is redundant only if the list's elements are already GuideType, and I need to confirm that against CheckGuideType's return type. If it returns ints, the cast is a real conversion and dropping it would break compilation or select another overload. Assuming the elements are GuideType, I drop the cast at both call sites. The error log line concatenates guideType either way, so its output is unaffected.

This is a pure cleanup that belongs to a wider sweep. Other modules have the same noise: an int cast on m_eventId, an "as ChatRecordInfo" on m_info, double Material casts, and a nested int cast on the card flags. Nothing needs a new test. The check is that the project compiles cleanly and the existing guide flow still finds its handlers.